Three small boolean helpers in the device-handling class each compute a File.Exists check, store it in a local called result, and immediately return that local. The temporary adds nothing and makes these short methods noisier to read and review. Please tidy these helpers so each one returns the existence check directly. The file paths checked and the values returned must stay exactly the same.

The first helper returns false when CurrentSelectedDevice() is null. Otherwise it builds a path from the device's DeviceDriverPath plus VALLETRA_DRIVER_INTERVAL_SYMBOL, appends ROXIOECRYPT_LOCAL_PATH and ROXIOECRYPT_LOCAL_ECRYPTED_FILES_PATH, and checks that file. The other two, one of them isNeedDecrypt(DeviceInfoItem device), may append VALLETRA_LOCAL_FOLDER_PATH and VALLETRA_LOCAL_DATA_FOLDER before checking VALLETRA_ARCHIVE_DATA_FILE. In all three, the final step assigns the File.Exists call to a local named result and returns it on the next line. That local is written once, read once, and never inspected or logged, so returning the call directly is the plain simplification.

I am keeping the change narrow. The two near-identical archive-data checks could share one helper, but merging them changes the structure and would need checks on their callers. That belongs in a separate piece of work. The path building, the null guard and the conditional folder append stay as they are, so no edge case changes and nothing else in the file needs updating. Any existing tests on these methods should pass unchanged: they return true exactly when the resolved file exists, and the first returns false when no device is selected.